Binary values cannot go through the XML writer and reader. The Base64 encoder and decoder have no step that turns bytes into base64 characters or characters back into bytes. The alphabet, the decode table, the line length and the buffer size are never set. Binary fields should be written as standard base64 (A–Z, a–z, 0–9, '+', '/', '=' padding, 76-character lines) and read back unchanged. This matters because schemas with binary primitives otherwise cannot round-trip through XML.

The encoder already has a write helper for flushing character buffers, and the decoder has a close path. What is missing is the step in each that converts whole groups. The encoder needs to turn three bytes into four six-bit characters, and the decoder needs to turn four six-bit values into three bytes. The class also has no static initializer, so LINE_LEN, BUF_SIZE, enc and dec stay at their defaults. Any encode or decode would fail on a null table. There is a second copy of this Base64 class in schema.valmetix.common, and it needs the same fixes.

For encoding I pack each triple into an int and take four indexes into enc. The bytes are sbyte, so each one must be masked with 0xff, or negative bytes would smear sign bits into the higher fields. The loop assumes n is a multiple of 3, and the decoder loop assumes nChars is a multiple of 4. The callers probably handle the tail, and I still need to check how the encoder pads a final partial group. On decoding, chars already holds six-bit values, probably from dec lookups. I shift them together and cast the three low bytes with unchecked.

The dec table has 129 entries and starts filled with -1, so characters outside the alphabet are marked invalid. Each alphabet letter then maps to its index. '=' maps to 0 so that padding decodes as zero bits. The writeChar logic probably counts padding to drop the extra bytes, and I should confirm that. I set LINE_LEN to 76 and BUF_SIZE to 19; 19 groups of four characters make one 76-character line. A test should write a 100-byte binary value whose bytes include negative values. It should check that the XML carries the blob element, and that reading it back gives an equal value. Since 100 is not a multiple of 3, this also covers padding.